Tidy the mod name converter. In the code that picks a mod's display name and strips a bracketed category prefix, two single-use temporary variables only add noise. Inline them so the code is easier to read. Displayed names must not change.

In Convert, when the first value is an ExternalModReadDto and the last is a ModsPageViewModel, the code copies mod.FileName into a local fileName. It uses that local only once, to look up OptionalModsDetails. If a detail entry exists and its Title is not null or whitespace, the title is passed through RemoveCategoryFromBrackets. In RemoveCategoryFromBrackets, when closingBracketIndex is greater than 1 and less than name.Length, the trimmed substring after ')' is stored in result and then returned at once. Neither local adds meaning, so I inline both. I pass mod.FileName straight to TryGetValue and return the Substring(...).Trim() expression directly.

I leave the conditions, bounds and the explanatory comment exactly as they are. This is purely a readability change, so behaviour must stay identical. I am not tempted to revisit the bracket index checks here, because that would change output. A test should confirm that a non-blank detail title still wins over the mod's own name, and that a title such as "(Category) Name" still comes out as "Name".